The test helper that waits for a DataPushService push hands back the first push of the requested type. That push can be a stale one left by an earlier test, so tests pass or fail depending on order. Callers need to wait for the exact push their own action produced.

Right now WaitForPush attaches a handler that fires on any DataPushEventArgs whose RequestType matches. Earlier tests push rows of the same type, 4101, 4102 and the quote snapshot, and some of those can still be queued when the next test runs. Their handler then grabs the leftover push and never checks the thing under test. Matching on type alone is too loose. Each caller already knows the exact row it pushes, so I'll take that row as a parameter and also require row.Equals(e.Data.Rows[0]["pushData"]). Comparing content is simpler than draining the queue before every test, and it keeps tests independent.

The match reads Rows[0], which assumes each push carries at least one row with a pushData column. That probably holds for these pushes, but it is worth confirming. Every caller has to pass its row: the quote test pushes the quote string, and the Start and 4101 tests pass data.data. The DataReceived test in the connection class has the same flaw. It takes the first event, and it sets done even for rows that don't match. I'll give it the same row check and set done only when the row matches. A test should show that a stale push of the same type is ignored and that only the matching row completes the wait.